Reading an NDE lock's details twice on the same instance doubles its holiday and auto-unlock timezone ids, so saving linked holidays then inserts duplicate rows. Separately, the fallback that fills in the site and namespace for NDE Lock associations only runs when the site id is exactly -1, so a lock with a site id of 0 is never resolved. Both should be fixed so repeated reads are stable and unset site ids are handled.

In Read, the holiday and timezone ids come from EngageLock.Cache.GetHolidays and GetTimeZones for Node_ID and are appended to HolidayNodeIds and AutoUnlockTimezoneIds with AddRange. The existing comment already states the consequence: a second Read on one instance leaves each id in the list twice, and UpdateLinkedNdeHolidays then writes duplicate rows. I could clear the lists before appending, but assigning freshly built lists with ToList is simpler and matches how AccessGroupTimeZoneDictionary is already assigned. It needs the setters to be writable and any outside code that kept a reference to the old list to still be all right, and I still need to check both. I'll update the comment so it describes the new behaviour.

The NDE Lock branch is meant to look up the node and fill in missing site details, because namespaceId is not saved for these locks. Checking NdeSiteId == -1 skips it when the site id is 0. Since a real site id is probably positive, testing <= 0 covers both -1 and 0. Tests should read one instance twice and assert each holiday and timezone list equals the cache result with no duplicates. Another should set NdeSiteId to 0 on an NdeLockAssociation and assert the node lookup path runs.